The three preflight wavelength accessors for minimum, maximum and reference store the tracker's result in a local variable and then return that local. This adds noise to code that should read at a glance. Tidy them so each returns the tracked value directly, with behaviour unchanged.

Each of PreflightMinimumWavelength, PreflightMaximumWavelength and PreflightReferenceWavelength builds a PreflightTracker from the run context. It calls CurrentValue with the matching Device property, assigns the double? to a local (wlmin, wlmax, reference) and returns it on the next line. The local adds nothing: there is no logging, no null check and no conversion between the assignment and the return. Returning the call result directly reads more plainly. The tracker construction stays, because CurrentValue needs an instance. I keep a separate line for the tracker rather than chaining construction into the return, because that matches how the rest of the class is likely written. The same cleanup applies elsewhere in the driver, to the Address lookup and the VirtualMode state check in the configuration code.

Null handling is unaffected. A null from CurrentValue still comes back unchanged as a null double?. The reference wavelength also stays nullable, as before. No callers need to change, since the signatures and internal visibility are the same. A test only needs to confirm that each method still returns exactly what the tracker reports, including null when the property is unset. Existing preflight tests probably already cover this.